Several local variables in the Server code have names that say nothing about what they hold, for example `t`, `t1`, `LocalSqlConection` (which is also misspelled), `index_1`, `obj`, `array` and `bit_test_type`. A reader has to trace each one back to find out what it is, and some names are misleading. These variables should carry descriptive names that match their contents and the project's snake_case style. Behaviour must stay exactly as it is.

In this file the system-view logging loop walks `Get_enum_as_list("TelemetryIndex", true)` with a loop variable `t`. It then reads the matching parameter out of `Robot_api.Response_info` into `t1` and appends "name: value" to `system_view.txt`. The names `t` and `t1` hide the fact that one is a telemetry name and the other is its value as a string. Further down, the SQL connection check builds a `SqlAPI` object called `LocalSqlConection`. That name is misspelled, is PascalCase like a type, and claims "Local" even though the object is created with `is_LocalDB: false`. The name is simply wrong.

I am renaming them to `telemetry_name`, `telemetry_value` and `sql_connection`. I am not extracting helpers or caching `Get_index_of_enum_value("ApiMessageId", "Telemetry", "")` outside the loop, although the code invites it. That would change when lookups happen, and I want this to be a pure rename with identical output and order. The same approach applies in the other files: `index_1`, `index_2` and `index_3` become the EEPROM string or param ids they represent, `obj` becomes `signed_driver`, `myDocPath` becomes `desktop_path`, `bit_test_type` becomes `button_index`, `array` becomes `com_ports`, and `sQLTestingTableType` becomes `dataset_type`.

All of these are locals, so nothing outside each method can depend on them. I still need to check that no new name shadows a field or another local in the same scope. The string literals passed to `Get_index_of_enum_value` stay untouched. No new test is needed; the existing behaviour, such as the text written to the system view file and the value returned by the connection check, should come out identical.